The debug-tools test class exercises some of the developer scenes, but the level test scene, the slot test scene and the in-game developer console have no coverage at all. A regression in any of them would go unnoticed until someone opens the debug menu by hand. I want tests that drive each of these the way a developer would. They should confirm three things. A chosen level actually loads and requests its start data. A slot spin honours the forced bonus and the draw-number floor. The console answers its commands at the title screen only in a development build.

The test class already has a Menu helper that boots into the debug menu with optional switches. It also has a Game harness whose Do takes scripted steps like click, wait, type, key and set, and which exposes a Log and a "screen" dump that tests can assert against. Existing tests such as the FPS-label one follow this pattern. The level test, slot test and console paths are untested, so I am adding three facts in the same style, placed just before the FPS test.

For the level test I click LevelTest, add a stage, confirm, and wait for the background node "Bg [PuzzleBg002]". Then I check that the log shows the puzzle background asset being loaded and, after some frames, a getStartLevel request. The debug scenes skip sign-in, so the server probably has no account for that request. I therefore assert only that the request was made, not that it succeeded, and I note why in a comment.

For the slot test I enter a draw number of 1 and a stock of 2. I force SlotDebugMain.bonusType to BONUS_BIG through a set step and spin. The screen should show the bonus as "BIG" and the draw number raised to "3", because values of 3 or less are lifted to 3, which is the edge worth pinning. The history should count one big bonus out of one, reset should clear the stock input, and closing and exiting should return to a screen matching "SlotTest .*\*". The screen assertions rely on the dump's exact indentation, so I copy the nesting as it is rendered.

For the console I script F2, /version, Return, and a /cmn message command, and run them twice. With debugBuild=true at the title, the log should contain the release and app version lines, the file name, and the MessageData category and ID. In a default build the same keystrokes must not produce the version output. That negative case matters as much as the positive one, since it guards against the console leaking into release builds. No production code needs to change.